Across the view models and views, many files carry using directives that nothing in the file refers to, such as GalaSoft.MvvmLight and several Common namespaces. This adds noise and makes each file's real dependencies harder to read. Tidy the imports so every file lists only what it actually uses, with no change in behavior.

This file imports GalaSoft.MvvmLight, GalaSoft.MvvmLight.Command, Common.Helpers and Common.Resources, and it probably uses none of them. I mean to drop those four and keep System, the collection namespaces, the media framework, DependencyInjection, Models, Services and Services.Messages. The risk is an extension method or attribute that only resolves through one of these namespaces. Because of that, I'll check the file's body for RelayCommand, ViewModelBase, resource lookups and helper extension calls before removing anything, and I'll rely on the compiler to confirm. Tools that clean up usings solution-wide could also do this, but a directed pass keeps each file's edit easy to review.

The same cleanup applies to the neighboring files. While in them, I'll also make small readability tweaks that change no behavior, such as giving a clearer field name where one is vague. No new tests are needed. The bar is that the solution builds cleanly and the existing tests still pass unchanged.